Legacy wrapper mods sometimes have a network class that derives from another network class of the same mod, each with its own RPCs. After the rewriter runs, only the most-derived class's RPCs seem to reach the spawned object. The handlers the intermediate base registers through NetworkManager.__rpc_func_table are lost. Calls to those RPCs then go nowhere on the new game. Every RPC along the mod's own inheritance chain should be registered on spawn. The patcher tests should build such a two-level mod and prove that both sets of handlers end up on the behaviour.

The rewriter turns each old-style InitializeRPCS_ method into an override of __initializeRpcs. That override registers the type's handlers through __registerRpc and then forwards with a non-virtual call. Today the forward target is imported from ctx.NetworkBehaviour, so the call always lands in NetworkBehaviour's own implementation. That is fine when the mod class derives directly from NetworkBehaviour. When it derives from another rewritten class, the chain jumps straight past the intermediate override, and the intermediate class's RPCs are never registered.

The fix in the rewriter is to build the forward reference against type.BaseType rather than NetworkBehaviour, keeping the non-virtual call. A call through the direct base still resolves to the nearest inherited implementation, so Remote reaches Base's override and Base reaches NetworkBehaviour's. A virtual call would recurse into the same override, which is the reason it was non-virtual in the first place. Another route would be for each override to walk up the hierarchy and register every ancestor's hashes itself. That duplicates work, and probably double-registers once the base's own override also runs, so chaining through the direct base is cleaner. I'm also making the resolver in RewriteFile a using declaration while I'm there. It's unrelated, but cheap.

The existing test only exercises the flat case, so it cannot catch this. In WriteOldBuild I want to pull the network-class construction into a helper, NetworkType. It takes the module, a name, a parent type reference and a hash, and returns the new type. The helper creates the type with the given parent. It gives the type a constructor that calls the parent's constructor, not NetworkBehaviour's, since the parent may be the mod's own Base. It adds a static Handler taking a NetworkBehaviour and a FastBufferReader, plus an InitializeRPCS_ method named after the type that adds that handler under the hash to __rpc_func_table. WriteOldBuild then makes Base with hash 4241 deriving from NetworkBehaviour, and Remote with 4242 deriving from Base. The Catch method that exercises KillPlayer and bodyID stays on Remote. The manager import moves into the helper because WriteOldBuild no longer uses it, and the assembly write stays at the end of WriteOldBuild.

The doc comment on WriteOldBuild should speak of RPCs in the plural now. The expected log line grows: besides Remote.Catch (2), it lists Base: 1 RPCs re-registered before Remote: 1 RPCs re-registered. That ordering probably follows module type order, with Base added first because it is built as Remote's parent. If the rewriter reports in a different order, the assertion text needs adjusting rather than the behaviour.

For the spawn assertion, checking that key 4242 maps to a method named Handler no longer tells me enough, because both classes have a Handler. Instead I compare the ordered key set of behaviour.RpcHandlers against exactly 4241 and 4242. That pins both directions. A missing 4241 means the forward still skips Base. An extra key would point to stray registrations. Ordering the keys keeps the comparison independent of dictionary iteration order. The OrderBy call needs System.Linq in scope, which still needs a look at the file's usings.

Edge cases worth keeping in mind: Base itself must still forward to NetworkBehaviour, and with the direct-base reference it does, because its BaseType is NetworkBehaviour. Three or more levels follow the same chain without further changes. The unchanged checks, no "Failed" in the log and the .orig backup existing, still guard the rest of the rewrite.